The brand-learning tools (style analysis, logo extraction, saving a document as a template, and the Word letterhead rebuild and registration) pick their host-specific implementation at run time through dynamic dispatch on the host application object. When that object is null or of a type no overload expects, the call fails deep in the runtime binder with an unclear error instead of a normal tool result, and the compiler checks none of these calls. These tools should resolve their target in ordinary statically typed code, keep working across hosts, and handle a missing or unknown host predictably.

Right now Register receives the host application as a plain object and, in every handler, casts it to dynamic before calling Analyze, ExtractLogo, SaveAsTemplate and LetterheadTools.Rebuild, then casts the result back to JToken. LetterheadTools.Register is called the same way when hostName is "Word". So the overload is chosen by the runtime binder from whatever concrete type app has. The comment above Register even says app may be null, and dispatch on a null dynamic argument can be ambiguous between reference-type overloads; a host type that matches no overload likewise produces a binder exception, not a tool error the model can read. Every one of these calls also escapes compile-time checking, so a renamed parameter or changed return type would only show up when a user triggers the tool.

I want the call sites to be ordinary method calls: pass app as object and let each entry point decide internally what the host is. That puts the branching in one place per tool, where a null or unrecognised host can return a clear JToken result or message, rather than being spread across the binder. The alternative the code hints at is keeping the dynamic casts and wrapping each handler in a try/catch for binder exceptions, but that keeps the opacity and the missing type checks, and it would have to be repeated for every handler. Once the calls are static, the (JToken) casts on the results go away as well, because the methods should return JToken directly.

This means the other side has to change too. Analyze, ExtractLogo, SaveAsTemplate, LetterheadTools.Rebuild and LetterheadTools.Register each need an entry point that accepts object and returns JToken (except Register), with type tests inside that route to the existing host-specific code. I need to check that nothing else in the project still calls the old typed overloads through dynamic, and whether the reference to the runtime binder is still needed anywhere after this. The comments about dynamic selection in Register become wrong and should be reduced to just saying that app is the host application or null.

A test should confirm that each tool handler, given a null app, returns a JToken rather than throwing, and that an object of an unrelated type gets the same treatment. For a Word host, the letterhead tools should still be registered and the auto-rebuild path in the save handler should still fill in result["letterhead"]. For other hosts, they should stay unregistered.